When a jump is made to a marked line, whether in Origin, 8-byte header or free-bit display, the code clears that row's selection every time, even when the row is not selected. Clearing an already clear selection is not harmless in a virtual list view. It likely sends a selection-state change, with the events and repaint that follow, in the middle of the jump. The goal is that a jump only scrolls the target row into view and leaves no unwanted selection side effects. This should hold in every display mode and in every place that does this deselect-and-scroll sequence.

In the marker-jump block, each of the three branches follows the same steps. It makes the matching list view (listViewEx1, listViewEx_M4_1 or listViewEx_FREE1) the active control. It sets Items[Analyze.selectline].Selected to false and clears Focused. It then calls EnsureVisible on the last row and after that on the target row, so the target ends up near the top of the view. The comment says the deselect is there to avoid an afterimage from the selected item. The deselect is written unconditionally, though, so it also runs when the row was never selected.

These lists run in virtual mode, and each Items[i] access goes through RetrieveVirtualItem. Assigning Selected probably pushes a state change to the native control whatever the current value is. That can raise selection-change handling and redraws during the scroll sequence, which is wasted work at best and may disturb where the row ends up. The smallest fix is to read Selected first and assign false only when it is true. The end state is the same: the row is deselected afterwards in both cases. I prefer this to reworking the scroll logic or clearing SelectedIndices as a whole, because it keeps the existing afterimage behaviour and changes nothing else. I leave the Focused = false assignment and the order of the two EnsureVisible calls alone.

The same unconditional pattern appears in the seek and filter-jump routines for all three main lists and for listViewEx2. It also appears in the capture-display path that uses Analyze.selectlineWorker. Each of those gets the same guard so that every path behaves the same. A test should trigger the list menu jumps and assert that the target row's bounds lie inside the list's client area after the jump, in each display mode where possible.